The two timer callbacks in this indicator are named timer_Elapsed and timer_Elapsed2. The names say nothing about what each timer does, so anyone wiring or debugging them has to read the bodies. Please give them names that say their purpose, with no change in behaviour.

The first callback passes GetTimerActionArgument() to SetConnectionStatus. That is a connection-status check, so I'll call it PingTimer_Elapsed. The second callback enqueues an empty MarketDepthEventArgs onto dayTradrMessageFQ whenever IsOnDepthChanged is true, which marks that a depth refresh is due. I'll call it AlertTimer_Elapsed, since it fires that signal into the queue. The "//end method" trailer comments need the new names too. Both bodies stay as they are, including the existing comments about the thread-pool thread and the swallowed exceptions. The same cleanup is already giving unclear fields in related code real names, such as failureCount, AccountIndex and isFuture, so this matches that work.

Renaming private methods only works if every place that hooks them up also changes. The Elapsed += subscriptions, and any -= unsubscriptions, are probably in the setup and teardown code, and I still need to find each one. If an unsubscribe keeps the old name, it won't compile. A test only needs to show that the build succeeds, that the connection status still updates on schedule, and that depth-refresh markers still reach the queue only while IsOnDepthChanged is true.